Dictionaries for the pages load from lang\<language>\ beside the assemblies, but the coupler only reports a culture name such as "de-DE" and never a usable folder. It should give the host UI language's folder, falling back to English when that language has none.

Today SetupUiCulture hands back CurrentThread.CurrentUICulture.Name, which is a tag like "de-DE". The dictionaries live in folders named by language, such as "english", under lang next to the assemblies. A caller that joins a dictionary's name to this value gets a path that points nowhere. I mean to return the folder itself, with a trailing separator, so the name can be appended directly. I find lang from the directory of ResourceCoupler_c's assembly. The folder name is the neutral culture's EnglishName in lower case. For a specific culture that means going to its Parent, so de-DE and de-AT both resolve to "german". I chose this over keeping the tag and mapping tags to folders, because the folder names already follow the English language names.

Several edge cases fall back to lang\english\. A language with no folder does, and so does the invariant culture, whose English name will never match a folder. An empty Assembly.Location would break Path.GetDirectoryName and still needs a look. The method is virtual, and its meaning changes from a culture name to a path. Overrides and callers probably need reviewing so that none still treats the result as a culture tag. Tests should cover three cases. A specific culture with a folder should resolve to its language folder. A language without a folder should resolve to english. The result should always end in the separator.